The resource-version selection logic compares `resType` against a bare literal 1 and assigns 1 in several places, meaning "necessary, must be loaded". Other code shares these values for the same meaning. Readers cannot easily tell what 1 means, and copies can drift apart. The wanted outcome is for every such check and assignment to use one shared, named value.

In the download-selection method, an entry is marked by setting `loadVerEntry.resType = 1`. This happens when an earlier check should let later checks pass, when a client entry exists, when `down` is set for first download, or when a DLC type above 9 has `resType / 10 <= dlc`. An entry is also treated as already chosen when `resType == 1`. The server/local version helpers use the same 1 to mean "keep as is, skip the local check". So 1 is a shared meaning, not a local detail. I'll use `GameResVerEntry.RT_NECESSARY` in all of these places, next to the entry type that owns the field. That keeps the meaning with the data.

The arithmetic stays as it is: the `> 9` test, the `/ 10` DLC tier and the `% 10` elsewhere. Those work on the number's layout, not on a single value, and a constant wouldn't make them clearer. The duck loader's `resType` (normal, UI, no-cache) is a separate concept and gets its own `DuckDefine` constants. It should not reuse this constant even though its normal value is also 1. Behaviour must not change, so a test should check that each branch still returns the same result and leaves the same `resType`.